Several level pieces misbehave. A platform that starts black and gets its colour later never becomes passable when the panel behind it shows that colour. A moving platform made of several boxes keeps a stale or growing area in which it checks players, so it can ignore players far away. For a player whose "up" points right, platforms act upside down: solid from beneath, passable from above. A curved time movement can shift its child's depth. A time-based scale jumps ahead when it eases from its first scale to the next. Each should behave as designed, and tests should cover each case.

Start with Platform's colour-assignment branch, the path taken when `ChangeColored` finds the platform is not yet coloured. It sets `isColored`, picks a random colour number and tints the sprite. It never marks the platform ready, never sets `enabled` the way setup does, and never computes `platBounds`. A platform that starts black and is coloured at runtime therefore probably never runs its per-frame passability check. So I make that branch finish the job. It sets `isReady`, sets `enabled = !colorOnly`, and builds `platBounds` from one collider or from all of them. While walking the colliders it also finds `leftMost` and `rightMost`. Then it expands the bounds by the same 6.4 margin used elsewhere. I keep this logic in that branch rather than sending the platform back through its full start-up, because that might reset other state.

Next is the moving multi-collider case. When the platform moves, each `colliderPos[i]` shifts by `currPos - startPos`. After the loop, `platBounds.Expand` adds the margin again, but nothing resets the bounds first. So on every update the region either stays where the platform started or keeps growing. My fix resets `platBounds` to a zero-size box at `colliderPos[0]` when `i == 0`. I still need to check that the rest of that loop encapsulates the other positions into it. If it does, the bounds follow the platform and the margin is applied once per update.

The rotation helper for players whose up is not world up has its signs flipped. The comment says that with up = right, (0,1) maps to (-1,0), so "above" and "below" come out swapped. I switch to the opposite rotation, so that (0,1) maps to (1,0), and update the comment to match. I could patch the callers instead, but this helper is the single place the frame is defined, so the fix belongs there.

For `TimeScale`, the branch that finishes the first scale resets `counter` and `firstTime` but leaves `t` as it was. The ease to the next scale then starts partway through. Setting `t = 0` there fixes it. The curved `TimeMove` depth problem lives outside this file. The test only pins the outcome: a child of a sin-moving mover placed at z 1 must still be at z 1 after running.

Some edge cases need care. The black platform has to become passable only when the panel behind shows its colour. The test forces `isColored = false`, lets frames run, colours the platform, then sets the panel to that number. A single-collider platform has to get its bounds from `colliders[0].bounds`. In the moving test, one box of the platform sits over its own colour and one does not, so the platform must still run its check.

The tests should pin each outcome. The late-coloured platform's collider must end up disabled. On the moving platform, the right box must stay enabled and must not ignore collisions with the player far below. With up = right, a player at x = 2 must find the platform not jumpable, and one at x = -2 must find it jumpable. The scale must be 0.5 halfway through the first second and 2 halfway through easing from 1 to 3.